The business classes still wrap caught exceptions with the old VSTLError helper. That includes the security transaction class and its siblings: security master, skip charges, customer delivery channels, returned inward cheques and the ECS RBI invalid-transaction class. Errors raised in their data methods should go through the project's current LANVOVEX error wrapper, so that error handling and reporting are consistent across the codebase. Each wrapped error must still carry the method name and module name, and must still be rethrown to the caller.

In bSecurityTrans, every public data method follows the same pattern: a Try block whose Catch hands the exception to VSTLError together with the method name and gModuleName, then throws the result. The methods are FillProperties, FillRs, GetRecord, GetRecordBySecurityID, InsertUpdateRecord, GetUnauthorisedRecord and IsValidForRelease. The behaviour I want to keep is that callers get a wrapped exception labelled with where it failed. The only thing wrong is which wrapper builds it. The rest of the project is moving to LANVOVEXError, so this class should move too.

The fix is to replace each VSTLError call with LANVOVEXError and pass the same arguments: the original exception, the same method-name string and gModuleName. I am keeping the Throw-of-returned-exception shape rather than restructuring the handlers. That keeps the change mechanical and leaves the control flow identical. I assume LANVOVEXError has the same signature and returns an exception. That still needs a look where it is defined before I rely on it. The same swap is needed in the sibling classes: bSecurityMaster, bSkipcharges, bCustomerDelChnls, bReturnInwardChqTrn and bECSRBIINVALIDTRANS. In bSecurityMaster, the GetUnauthorisedRecord handler passes the label "GetNextSecurityID". I will keep that string as it is so this stays a pure rename. Any other remaining VSTLError callers also need a search so none are missed.

A test should force a failure inside one of these methods, for example GetUnauthorisedRecord with a failing data object. It should assert that the thrown exception is the one LANVOVEXError produces, that it still carries the original exception, and that it names the method and module. It should also confirm that nothing is swallowed into a False or Nothing return.